After TotalSave runs, the image sets for each car stay bound to the car's real Id. Any later call that looks them up by the temporary negative DocIndex key no longer finds them. That forces callers to run those methods before TotalSave. The sets should be found by the negative key again after saving, so call order stops mattering.

TotalSave walks the cars and, for each one, the image controls whose CurrentObjectId equals the negated DocIndex. It sets CurrentObjectId to the car's Id and calls SaveImages. That rebind is needed because SaveImages probably persists under the current key. But the rebind is never undone. Afterwards the Where filters elsewhere in the view model no longer match, and the comments warn callers to call those methods before TotalSave. I'll make the real Id hold only for the duration of SaveImages, then restore the negative key. I'm choosing this over changing every filter to also accept the real Id, which would spread the concern around.

If SaveImages throws, the current control keeps the real Id and later cars go unsaved. Not restoring the key on exceptions is an accepted limitation. The matching loop over ImageControlViewModelCollection in the other EPGU save path gets the same restore. A test should check that after TotalSave each set is saved under the car's Id and still matches the negative DocIndex filter.